When someone who is not the creator updates a record, the check for whether they are an admin treats any non-null Config lookup result as "is admin". An empty list therefore counts as admin, so the check meant to verify ownership is skipped for everyone. Only a lookup that actually returns rows should grant the admin pass.

In this update path, when UpdatedBy differs from the original CreatedBy, I query Config for the updater's UserFK with IsAdmin = 1. If AdminConfig is not null, the code returns OriginalObject right away. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, every non-owner takes that early return and never reaches the Owner lookup through UserData_Get, which checks IsActive and IsDeleted. The fix is to also require AdminConfig.Count > 0. A null result and an empty result then both fall through to the owner check.

The same "non-null means found" pattern shows up in many other model classes, some negated as == null. All of them need the matching treatment: != null becomes also Count > 0, and == null becomes also Count == 0. A test should cover three cases for a non-owner updater: a Config lookup returning zero rows should reach the owner check, one or more rows should take the admin return, and null should still reach the owner check.